The click handler for the "Сбросить" button that clears counted inventory quantities still carries the designer default name button1_Click. A reader cannot tell what it belongs to. It should be named after the clearInventoryCount control so the form code reads clearly. Behaviour must not change.

Today the clearInventoryCount button's Click event is wired in InitializeComponent to a handler named button1_Click. The handler asks for confirmation, defaulting to No as the price tag reset does, and then clears the counted quantities for every good. The name is a leftover designer default. Nothing else in the code ties it to the control it serves. The fix is to rename the method to clearInventoryCount_Click and update the single EventHandler subscription in InitializeComponent to point at the new name. I am renaming the method rather than the control because clearInventoryCount already describes the button well. The method body stays exactly as it is.

The risk in a rename like this is leaving a stale reference that breaks the build. So I need to check for any other place that subscribes or calls button1_Click, probably none beyond the designer wiring. The same cleanup belongs in the check form too: codeTextBox_TextChanged_1 and label4_ParentChanged should get matching names, with their wiring updated. No behaviour changes, so a compile plus a manual click of "Сбросить", confirming the prompt still appears and the counts still clear, is enough.